A local in the graphics-buffer probe is misspelled as hdcBufferedGrhaphics. The typo makes the code harder to read and search, and it stands out next to its sibling hdcGraphics. The variable should carry a correctly spelled name, with no change in behaviour.

Before copying, the paint path probes whether the buffer and the control surface are still usable. It takes the device context from bufferedGraphics.Graphics and from graphic, then releases both. If this throws an ArgumentException, the catch block rebuilds the buffer. The handle from the buffered graphics is stored in a local spelled hdcBufferedGrhaphics, and that misspelling shows up in both the GetHdc assignment and the ReleaseHdc call. Fixing it to hdcBufferedGraphics brings it in line with hdcGraphics and makes the pair easy to grep.

The fix is only a rename. The variable is local to this try block, so its two uses are the only places that need to change, and I must update both together or the ReleaseHdc call won't compile. The order of GetHdc and ReleaseHdc stays the same, and so does the exception path. No test is needed beyond a build, and perhaps a quick check that the painted output and the buffer-rebuild behaviour look the same as before.